The new-note row decides whether to show the Pupil and Course columns from a global quick-note setting, not from the row's own `PupilAndCourse` property. A host such as the teachspace modal therefore cannot hide those columns for its own instance. Hosts should control this per instance, and the columns should share the width unless a host turns them off.

The row also calls view-model members (reset on hide, evaluation selection) by names the reworked view model no longer offers, so it has to follow that view model again.

Right now the constructor checks `SettingsManager.Instance.QuickNoteDefaults.ShowPupilAndCourseCombos`. When that is set, it gives `FirstColumn` and `SecondColumn` star widths. The control already has a `PupilAndCourse` dependency property, but the layout ignores it. That is backwards: whether the columns appear depends on where the row is hosted, not on a user default. I will base the column widths on `PupilAndCourse` instead, and reword the comment so it no longer names one modal.

One thing needs a look. The value is read once, right after `InitializeComponent`. A value a parent sets in XAML may be applied only after the constructor runs, so the property's default and any change callback decide what hosts actually see. I also want a typed `RevealStoryboard` accessor over `Resources["RevealStoryboard"]`, which means that key has to exist in the control's resources.

The view model has been reshaped along with the service-based changes elsewhere. Hiding the row should call `ClearValues()` in place of `ResetInput()`. The `CurrentEvaluation` callback should assign `_vm.Evaluation` directly in place of calling `SetSelectedEvaluation`. It keeps the `as` cast, so null or any non-`EvaluationItem` value still reaches the view model as null.

Tests should cover three things. A row with `PupilAndCourse` false must leave both column widths as they were. Making the row invisible must clear the view-model values and must not set focus. Setting `CurrentEvaluation` to null or to a foreign object must leave `Evaluation` null.